ExceptionLogger has two behaviours that nothing tests. When the report file cannot be written, the report should still reach the event log. After BindAppDomainUnhandledException is called, an exception nobody catches should be published once as a report in the temporary files folder. Only the plain file-writing paths are covered today, so a regression in either of these last-resort paths would go unnoticed. Those are the paths that matter when something has already gone badly wrong. Tests for both are wanted, and they must run under Mono.

The existing tests check that Publish writes its file into a given directory, and that without a directory the file lands in ConfiguratorControler.TemporaryFilesDirectory under the application base. Nothing exercises what happens when writing fails, and nothing exercises the AppDomain binding. No production code needs to change. I only need tests that reach these paths deterministically.

For the fallback, I need a directory that reliably cannot be written to, with no permission tricks. A path that nests under an ordinary file does this: a new temp file from Path.GetTempFileName, with "sub" appended, can never become a directory. To see the event log entry, I can use Mono's MONO_EVENTLOG_TYPE with a "local:" prefix pointing at a fresh directory. Mono then writes each entry as a file there. I search that directory recursively for the single "*.log" file and check that it contains both the message and the "EVT" prefix. The environment variable affects the whole process, which is a cost. I should check whether it leaks into other tests or whether the event source gets created once and cached.

For the unhandled exception, I cannot really let one escape a test. Instead I read the AppDomain's private "UnhandledException" delegate field by reflection and invoke it with a new UnhandledExceptionEventArgs, the way the runtime would. That field name probably only holds on Mono. The folder may already hold earlier reports, so I count files with the "EX_" prefix that contain the unique message, before and after, and assert exactly one more. That prefix is what I expect the handler to use, and I should confirm it. Asserting exactly one also catches double publishing. It is worth checking whether binding more than once in the same domain attaches the handler twice.